In the deck-and-friend selection window, the deck buttons do not behave as a toggle group: picking a deck does not work properly, and no deck is chosen by default. The deck buttons should act as toggles that each carry their own deck number, and the first deck should be the one selected when the window opens.

Today the prefab hook for "UI/Dungeon/window(DeckAndFrendSelect)" loops over Button_Deck1 through Button_Deck(USE_DECK_KIND). It fetches an existing DeckNumData with GetComponent and sets m_deckNum. That assumes the component is already on each button. It probably isn't, so GetComponent returns null. Nothing toggle-like is attached either, so the buttons have no selection state. I'll switch to AddComponent<DeckNumData>() to set the deck number, and add a NoblessToggle to each button.

The order matters. Toggles start in the order they are added, and the last one to start seems to win the selection. So I'll walk the buttons from USE_DECK_KIND down to 1, which makes deck 1 start last and end up picked. Reversing the creation order is simpler than forcing a default selection afterwards. I'll still need to check that NoblessToggle really resolves the group that way. A test should open the window and confirm three things: deck 1 is selected, each button's DeckNumData matches its index, and selecting another deck deselects the rest.